Two fields in the TPS survey screen have misleading names. `sampleCount` actually holds the measurement stage (0 for entry through 3 for done) rather than a count of samples. `currentStep` holds milliseconds accumulated since the last panel refresh. Anyone reading or maintaining the stage and timer logic is misled by these names. Rename both so they say what they hold, with no change in behaviour.

The screen uses `sampleCount` as a stage selector. `ReportStatus` stores a stage in it. `UpdateStageControls` branches on 0, 1, 2 and 3 to set button visibility and to enable the TPS panel, the coordinates panel and the save button. Initialization sets it to -1, and the bottom-bar handler compares it to decide between applying preferences and starting a measurement. Nothing counts samples. `currentStep` is set to `UpdateFrequency` at setup and advanced by `PollTimer.Interval` on each tick. When it reaches `UpdateFrequency`, it resets to zero and the panels refresh. So it is elapsed time, not a step index.

I'll rename them to `measureStage` and `elapsedMilliseconds`. I'm only renaming; introducing an enum for the stages is tempting but would widen the change. Every use has to move together: the field declarations, the initializers, the timer handler, `ReportStatus`, the stage controls, the coded-survey check, the bottom-bar handler and the comments that mention the old names. A test should confirm the same stage transitions and refresh cadence as before.